Local variable names across the scene graph chart code are cryptic or misleading. In the member-path setter, the nested remainder is called partSancestors. Elsewhere, collections of referenced nodes are called scharts, and temporaries use names like item_Melviren and lstValue_2. These names make the code harder to read and review. The variables should have clear, descriptive names, with no change in behaviour.

In the setter that rebuilds an object with one member replaced, ParseMemberPath splits p_memberPath into partName and an out string named partSancestors. That string holds the rest of the path below the member. When it is non-empty, it is passed to SetImmutableDeclaredObjectProperty if the member is an INodeComplexPropertySpec whose HasImmutableDeclaredType is true. Otherwise it goes to SetObjectMemberValueIncludingPersistentOnly, and the existing object is reused. The name is unclear, apart from the stray capital S. The value is the ancestor remainder of the path, so partAncestors says what it holds. I am renaming it at every use: the declaration, the out argument, the IsNullOrEmpty check and both calls. Nothing else in the method changes.

I am doing the same cleanup in related files, and it should stay strictly a rename. LocaleLanguage gc becomes language. In GetRefItems the collection and its loop item become refNodes and refNode. The generated-looking item_Melviren becomes symbol. In the double-list setters, the lstValue/lstValue_2 pair becomes cppList/vList, and the redundant temporaries and casts are dropped. In the ListCpp<double> setter whose foreach is already typed double, that drop is purely cosmetic. In the other setter, the explicit (double) cast leaves the loop. I probably want to check that its element type already matches what cppList.Add expects, so the cast does not just become implicit. No tests of new behaviour are needed. The existing tests should still pass, in particular a nested-path set on both an immutable and a mutable member.